The test world's generic cartridge and console can't take part in the tests we want next. The cartridge is a bare networked prefab, not an item you can pick up. It has no label for its game's title and nothing to plug into a console. The console has no slot for a medium and no label naming the medium it was made for. The layer database also leaves the light gun's target mask unset, so a gun can't hit the TV screens. We need a cartridge that can be held to a console's slot and shows its title, and a light gun that can aim at screens.

Right now the fixture builds the "Generic" cartridge with Engine.CreatePrefab from three components: NetworkIdentity, GameMedium and GenericMedia. It gets one child, Generic_Label, with a blank Label material. It has no body, no collider and no socket, so nothing can grab it or insert it anywhere. The console goes through Item("Generic_System"), gets a GameSystem named "Generic", and has only the A/V output socket from the cable Socket helper. The LayerDatabase sets Bezel to BEZEL_LAYER and nothing else, so its LightGunTarget mask stays empty. According to the existing comment, LightgunTarget finds the bezel layer by name, so the gun's raycasts probably miss everything.

I'll build the cartridge through Item as well, instead of assembling components by hand. The code already calls GetComponent<BoxCollider>() on an Item result and expects a grabbable body, so Item probably supplies the NetworkIdentity, rigidbody and box collider. That keeps the cartridge and console consistent. I then resize its collider to 0.1 by 0.12 by 0.02 so it is a cartridge-sized object of 10 by 12 by 2 cm. GameMedium and GenericMedia go on afterwards. GameMedium also needs a renderer for the title, so I add a Game_Label child with a blank Label material and write it into the serialized labelRenderer field with Set. Leaving that field null would probably break or silently skip the title display.

The console gets GenericSystem and its own Generic_Label. That lets it show the name of the medium it was made for, matching what GenericMedia does on the cartridge.

Both objects need a medium socket. I'll write a second helper next to the cable Socket helper rather than stretching that one. The cable helper deals in isSystem and systemName. A medium socket instead needs the Media type, a female or male side, a position, and a trigger volume. The socket lives on a child object. Socket appears to bring a Rigidbody with it, and that body must be kinematic with no gravity, or the child would fall away or shove the parent's body around. A trigger BoxCollider lets the two sides detect each other without colliding physically. Inside this class a method called Socket hides the type name, so I refer to the enum as global::Socket.SocketType.Media. The male socket sits at (0, -0.06, 0), exactly half the cartridge's 0.12 height, so it lies on the bottom edge. Its trigger is 0.1 by 0.02 by 0.02, thin like a cartridge edge. The female socket sits at (0, 0.5, 0) on the console, probably the top of its default body. Its trigger is larger, 0.2 by 0.1 by 0.2, so a cartridge held roughly over the slot still overlaps it.

For the light gun, I set LightGunTarget to 1 << BEZEL_LAYER, since it is a mask while Bezel is a layer number. Passing the layer index straight in would target the wrong layer.

Tests should check the following. A generic cartridge held with its bottom edge to the console's top brings the two Media sockets into contact. The cartridge's Game_Label shows the game's title while Generic_Label shows "Generic". The console's Generic_Label shows its medium's name. A light gun pointed at a TV screen registers a hit on it. The medium and system databases still need to hand these prefabs back under "Generic", and the existing A/V cable tests should still pass with the extra socket child on the console.